The 3CX device configuration page writes the stored 3CX password into the page's HTML as the password field's value. Anyone viewing the page source sees it. The page should not send the stored password at all, and saving the page without retyping it should keep the existing password.

The 3CX configuration view renders the password with Html.TextBoxFor and overrides type to "password". The box is masked on screen, but TextBoxFor still fills its value attribute from model.Password, so the stored password goes out in the markup. Html.PasswordFor renders the same input and leaves the value out, so I'll swap the helper and keep the same attributes. The type = "password" entry becomes redundant but harmless. Clearing Password on the model before rendering would also work, but it is easier to miss than using the helper made for this.

The field now arrives empty, so a save where the user doesn't retype the password would post an empty Password and probably wipe the stored one. SaveConfigurationGeneric needs to keep the stored password when a TCXConfiguration comes in with a null or empty Password. A test should render the view with a known password. It should assert that the password string is absent, that the input with id "Password" still exists, and that the username value still appears.